Two things go wrong when scripts are compiled. When a method call is rewritten to pass `sender`, any text between the start of the matched fragment and the call itself is deleted, so the script is corrupted. Also, the output DLL is written even when compilation fails, and a shorter new output leaves old bytes at the end of the file. Calls should be rewritten without losing surrounding code, and the DLL should be a valid, complete output of a successful build only.

In the call-rewriting loop, when `functionCode` does not start with "PHI", the code removes `functionCode.Length` characters at `j + 1` and inserts only `{methods[i]}(sender);`. `functionCode` is probably the span from `j + 1` through the end of the matched `{methods[i]}();`. If so, any statements before the call within that span are thrown away. I want to replace only the call at the tail. Its start is `j + 1 + functionCode.Length` minus the length of `{methods[i]}();`, and I swap exactly that many characters for the `(sender)` form. The next `IndexOf` search then has to start from that call position plus the inserted length minus one, not from `j + 1`. Otherwise it could match again inside the text I just kept. A test should pin down that a fragment with code before the call keeps that code and gains the `sender` argument, and that several calls are each rewritten once.

In the DLL output, the emitted bytes go to `CompilerFile` even when `compiled` failed. `File.OpenWrite` also does not truncate, so a shorter output leaves old bytes at the end. I'll gate the write on `compiled.Success` and use `File.Create`, which truncates. A test should check that the file length matches the emitted stream and that a failed build leaves the file untouched.